Tests that exercise scheduled-task setup run PowerShell through powershell.exe. On machines without Windows that program does not exist, so these tests cannot run. The test environment should always find the repository's powershell.exe shim in stubs/, so the tests behave predictably everywhere.

TestHome currently creates a temporary root with home and disk directories and writes a fake rclone.conf holding a yandex remote. It does not touch PATH. The new TaskSetup tests expect installation to stage task-settings.json and then fail with "Установка задания завершилась с кодом 1". That only works if a powershell.exe resolves through PATH. The repository keeps a shim under stubs/, so TestHome should prepend that directory to PATH. Putting this in the shared fixture, rather than in each test class, means every test that builds a TestHome gets the same environment.

I locate stubs/ by walking five levels up from AppDomain.CurrentDomain.BaseDirectory. That probably matches the usual bin/Debug/netX layout, but I should check it against the real output path. Many tests build a TestHome, so I add the directory only when PATH does not already list it. Otherwise PATH would keep growing. I handle a null PATH by treating it as empty. I also expose the directory as a public static Stubs so tests can refer to it.